The service and payment calls that report a message or response back to the caller (payment calculation, debt recharge and its refund, order refunds) take those results as ref parameters. That hides that they are outputs only and forces callers to pre-initialise them. They should be declared as pure outputs.

Here, the calculation method sets msg to an empty string, calls UpdatePayableAmount, and then passes msg by ref to payment.Caculate. The debt recharge lambda passes rechargeMsg by ref to chargeOrderService.DebtRecharge. Elsewhere the same pattern appears with DebtRechargeRefund, RefundForSubSubject and RefundForTotal, where response and error are ref. None of these callers read the value before the call, so ref only misstates the contract. I change the signatures to out, and every call site has to change with them, which is why several files move together.

Changing to out means each implementation must assign the out values on every path, including early returns and exception handling. That is the main thing to check across the implementations of Caculate and the service methods. The existing msg = string.Empty before the call is still needed, because Caculate is not called when payment is null and msg keeps that value. A test should confirm that failed calls still return a message and that the refund response still yields refundUid 0 when it is missing.